Transfer-account and pulsa IDs (like "TRA-0000012" and "PUL-0000012") are built from the current table row count plus one. Concurrent requests can get the same number, and so can requests made after rows are deleted. IDs need to be unique no matter how many requests run at once.

Right now the transfer-account branch sets TransferAccountID to "TRA-" plus (db.tblT_Transaction_Transfer_Account.Count() + 1), zero-padded to seven digits. Pulsa does the same with tblT_Transaction_Pulsa. The count and the later insert are separate steps, so two requests that read the same count produce identical IDs. Deleting rows makes the count drop, and older numbers come back. I don't want to wrap this in locking or a serializable transaction, because that only papers over the race. I also don't want to rely on the GUID ID, because these human-readable codes still need to be distinct. A database sequence, read with SELECT NEXT VALUE FOR via db.Database.SqlQuery<long>(...).Single(), hands out each value atomically and never reuses one.

The same counting pattern shows up across the other service versions, for transaction, topup, withdraw, transfer, electricity and BPJS IDs. All of those have to switch together, and each sequence has to exist in the database, probably starting above the current maximum so the new values don't collide with existing codes. Gaps from failed inserts are fine. A test should fire parallel creates and check that no ID repeats.